The page classes under VirtualPanelLib.Pages are inconsistent and hard to read. Region labels still refer to the old interface name, IPage. Packet byte arrays get unclear local names such as bpac. We want consistent, meaningful naming across the pages so the packet-handling code is easier to follow and maintain. Behaviour must not change.

In this page, Protocol_PacketArrived turns the incoming packet into an array called bpac. It switches on byte 4, the packet code. For CODE_CP_CVERSION it reports the packet and reads the central version with ParseName at offset 6, length 5. The region header still says "IPage Members", although the pages are now grouped under IBasePage. Other pages use apac, list and similar opaque names for the same kind of array. I am renaming the array to data and relabeling the region "IBasePage Members", matching the sibling pages. That way every handler reads the same way.

This is a pure rename. The offsets, the switch and the ParseName arguments stay as they are. The existing note that packets shorter than five bytes would throw at data[4] still holds, and I am not changing that behaviour here. The other pages get the same treatment: data, bytes, detectorNameText, relaisStateText, lcdStates. No test should change. Existing packet-handling tests, if any, should still pass unchanged, because the compiled logic is identical apart from the names.